The line-series code that finds the nearest rendered point to a screen X coordinate works on column data whose type and members have names like tavxe, tawdd, rbgxl, rbgxv and rbkve. No one can tell from the code which field is the X pixel, the point count or the high/low Y bounds. That makes the top/bottom mapping in the nearest-point result hard to check or change. I want this code to use the descriptive rendering types and member names throughout, with nearest-point solving and hit-testing behaving exactly as they do now.

The series keeps two lists of column blocks, rbnjw and rbnjx. Each block carries an X range and an array of per-pixel columns. SolveNearestInBlock clamps to the first or last column when the coordinate lies outside the block. Otherwise it binary-searches on each column's X pixel and, once the bracket is under two wide, picks the closer neighbour. It takes the high one when the distances are equal. ApplySolvedPoint then copies the min index, X and point count into the result and picks CoordTop and CoordBottom from four Y fields. That choice depends on whether the Y axis is reversed, on whether the series is a HighLowSeries, and on the sign of one more field. FindCoordIndex binary-searches the blocks by their first or last column X, then searches the columns inside the chosen block.

The logic is not the problem; it cannot be read. A line like "CoordTop = point.rbgxq; CoordBottom = point.rbgxn" gives a reviewer nothing to check the high/low mapping against. The doc comment even has to speak of "the sign of rbgxv" because there is no meaningful name to use. The descriptive equivalents already exist in ElvaRo.RenderingDefinitions: DrawColumnForArea has iX, iMinIndex, iPointsInColumn, fHighMaxY, fHighMinY, fLowMaxY, fLowMinY and iReverseCount. The block type is DrawColumnsOnAxisRange with MinX, MaxX and DrawColumns. So I will switch the fields, the yswbj struct, the method signatures and the reset code to those types.

I could add comments next to each opaque access or bring in a using alias. Comments drift out of date, and an alias would still hide which real type is in play. I will write out the full ElvaRo.RenderingDefinitions.DrawColumnForArea name, probably so it cannot clash with a similarly named type elsewhere in the chart namespaces. It is verbose, but unambiguous.

This has to be a pure renaming. Every comparison stays as it is: the <= and < directions, the reversed-axis branches, the "high - low < 2" stop and the strict < in the tie-break, and the Math.Ceiling midpoints in FindCoordIndex. Null and empty handling does not change either: null points arrays, empty block lists, and the check for a non-zero points length before solving. The one place where a mistake could slip in is the field-to-field mapping in ApplySolvedPoint. I will check each of the four Y assignments against the member each old name stood for. A swapped pair there would still compile and quietly flip top and bottom.

The yswbj struct's rbnlr array changes element type, so the renderers that walk those segment lists must declare their locals with the new type as well. The WPF and GDI chart paths each have such a loop. Other places in the project that touch the old column type or its members will need the same treatment. The compiler will flag those, but I still need to look over each hit so none gets a wrong member name that happens to share a type.

Tests should hold the observable behaviour steady. For a known column array, solving at coordinates before, inside, after and exactly between columns should give the same MinIndex, NearestX, PointCount and CoordTop/CoordBottom as before. That includes an exact tie, which should resolve to the higher index. The cases should cover X reversed and not, and Y reversed and not, on both a plain line series and a HighLowSeries, with the reverse count both negative and non-negative. FindCoordIndex across several blocks, on normal and reversed X axes, should return the same block and column indices.